Every view's TransitionIn and TransitionOut currently require a TransitionDone callback, even though most callers have nothing to do when the transition finishes and end up passing null explicitly. Callers should be able to show or hide a view without supplying a callback.

In this view, TransitionIn calls MainUiManager.Instance.ShowUI(transform) and then Show(), and TransitionOut calls HideUI and Hide(). Both invoke the callback through a null-conditional, so a missing callback is already handled. The only friction is the signature: the parameter has no default, so every call site has to spell out a delegate or null. Giving the parameter a default of null makes the no-callback call legal. An overload without a parameter would double the surface on every view. Since the bodies already tolerate null, the default is the lighter fix. The unused StartupModuleManager using can go at the same time.

The other views need the same default so that calls stay uniform. Their bodies already null-check before invoking, so null is harmless there. It still needs a look whether the IViewDelegates interface declares the default too. C# takes the default from the static type at the call site, so calls made through the interface get it only if the interface declares it. A test should call TransitionIn() and TransitionOut() with no argument on this view. It should assert that the view is shown and then hidden, and that no exception is thrown.